The shop settings forms no longer build because the data context now exposes its tables under different member names. For example, the print-template map is wzorce_wydruku_mapa, no longer wzorce_wydruku_mapas. Update the forms so they compile against the current context and load and save their rows as before.

This form loads the print-template grid dgvWzorceWydukow from dc.wzorce_wydruku_mapas, filtered by IdUstawienia and materialised with ToList inside the using block. The collection-changed handler looks up the row by wwm_Id through the same property before it calls SingleDelete or applies other edits. The context's print-template map property now follows the table name without the old pluralised suffix, so wzorce_wydruku_mapas no longer resolves and the form does not compile. The fix is to use wzorce_wydruku_mapa in both places. I could add an alias property on the context to keep the old name working, but that would leave two names for one table, and the other forms are being moved to the new names as well.

The other forms need the same rename, for example additional_field, Sources, statusy_produktu and status_Message. I still need to check any remaining uses of the old names elsewhere. Nothing about the filters or the row handling changes. A test should load templates for one IdUstawienia and confirm that only that shop's rows appear. It should also remove a row and confirm the lookup by wwm_Id finds the record and deletes it.